The live-trade list on the trades tab only displays sessions. Nothing happens when you double-click a row, so there's no way back into a live trade that is already running. Someone who has been invited has no way in from the list either. Double-clicking a pending or active session should open its live trade window. If the row is an invite addressed to me that is still pending, I should first be asked whether to join. The invite is then accepted, and if the server refuses, its reason is shown. Finished or cancelled sessions should do nothing. The live trade window's close button currently checks for an "Invited" status, but the invite state is "Pending", so closing a pending invite should ask before cancelling.

RefreshTradesAsync already keeps the incoming and outgoing trade lists in fields so that OpenTradeDetail can map a display row back to its full trade. The live list is different: it is projected into anonymous objects that carry counterparty, gave and got but no session id. That means a selected row in LVTradesLive can't be tied back to a LiveTradeState. I'll keep the live list in a field alongside the other two and put the session Id on the projected row. The handler then reads Id through reflection, the same way the anonymous rows have to be read, and looks the session up in the cached list.

The handler returns early unless the session status is "Pending" or "Active". When the status is Pending and UserBId matches Session.Current.UserId (compared case-insensitively), I'm the invitee, so I'll confirm with ThemedDialog and call a static AcceptInviteAsync on LiveTradeWindow. Putting that method on the window, rather than calling the API from here, means the accept call, the server-message warning and the opening of the window live in one place that other entry points can reuse. The list refreshes only when the accept succeeds. If I'm side A on a pending session, or the session is active, the window just opens. In the window's close handler, the in-flight check should treat "Pending" as in-flight, not "Invited", so that closing a pending invite asks before cancelling. The double-click still has to be wired to LVTradesLive in the XAML.

A test should cover four things. The invitee on a pending session sees the prompt, and declining opens nothing. A failed accept shows the message and doesn't refresh. The inviter opens the window with no prompt. Rows with any other status are ignored.